A table lookup in the repository still has a redundant explicit `(Guid?)null` cast in a conditional expression. It is needless noise, and analyzers or the compiler may suggest removing it. It should be tidied up without changing behaviour, matching the similar cleanup in a sibling repository.

The code first calls CheckStatusClockIn(ClId). It then sets IsTableOwner to GetEmployeeIdTable(tableId.Value, employeeId) when tableId has a value, and to null when it does not. The null branch is cast to Guid? explicitly. Since the variable is declared as Guid? and recent C# supports target-typed conditional expressions, that cast is redundant, probably as long as the project's language version is 9 or later. I drop the cast and leave the check order and the ownership condition below it untouched. I also keep `var` out of the declaration, because with `var` the expression would still need the cast to type it.

This runs alongside dropping an unused `revoke` local in another repository, where the result of ExecuteSqlRaw is ignored. Both are cleanup only. There is nothing new to test. Existing tests should still show that a null tableId yields a null owner and that a non-admin using another employee's table is still caught.